Under Mono, the plug-in tests and the kiosk startup test cannot let PluginManager load most plug-ins. Assemblies holding WPF types are skipped or wired up by hand, so the real plug-in loading path goes untested. Each plug-in should load through PluginManager as it does in production. Only the developer console, whose WPF-bound parts Mono truly cannot build, should stay off, and the comments should say so.

Today the camera test calls SecurityCameraScoPlugin's OnCreate, OnConfigure and OnStart by hand. The device communication test registers DeviceCommunicationModule directly. The bootstrapper Kiosk turns off every plug-in whose assembly fails a Loadable type probe. All three were worked around because PluginManager could not list types in assemblies that touch WPF. With loading fixed elsewhere, which probably involves the new xunit TestFramework startup hook, those tests can go through Kiosk with a plug-in name and call PluginManager.StartPlugins. The bootstrapper can then disable only SelfCheckout.DeveloperConsole, by name.

The scanner emulator test is the one place I keep the hand-built view models. PluginManager now loads the plug-in, but the container still cannot be built from its registrations because the bulb view model holds a WPF Color. Its comment has to say that instead of blaming assembly loading. The startup test should pin this down by checking that the enabled plug-ins equal the shipped list minus the developer console, not just a superset.